When an ebook import task is deleted, its entries in the download-to-import and transfer-to-import maps stay behind. The cleanup looks them up by the import task's own ID rather than by the related download and transfer IDs. Stale mappings could later send download or transfer events to an import task that no longer exists, so the cleanup should remove them properly.

On deletion, the code removes the task from mId2Import by task.TaskID, which is correct. It then checks mDownload2Import and mTransfer2Import with that same TaskID. These maps are probably keyed by the download and transfer task IDs, so the ContainsKey checks generally fail and nothing is removed. If the IDs happen to coincide, a different task's entry could even be removed. The task already carries DownloadTaskID and TransferTaskID, so the fix is to use those as the keys. I keep the ContainsKey guard, since a task may never have started a download or transfer. I probably also need to check that those IDs are set, or at least harmless, for such tasks.

The same mistaken cleanup exists in the EBookBridging deletion path, so I fix both places the same way. A test should create an import task with download and transfer IDs that differ from its own ID, delete it, and assert that both maps no longer contain those keys. It should also assert that entries belonging to other tasks are left alone.